GetDiffPerDay gives day counts that are off by one: it overcounts when the start date is the first of a month and miscounts spans that cross a year from mid-year. Results should match GetDateDiff in every calendar, since callers treat both as the same distance.

Right now the month loop adds GetMonthDays minus dd1 and adds one only when dd1 is 1. So a walk from the first of a month reaches the next month's first day, but a walk from mid-month stops on the month's last day. The final else branch then adds dd2, which counts the end day inclusively. A partial first year recurses up to the last day of month 12 and then jumps to January 1 without counting that step. The result depends on whether the start day is 1, so from the first of January to the first of March it gives one day too many.

I will keep one rule throughout: the cursor always moves to the first day of the next unit. Every month step adds one. The recursive year step adds one to reach January 1. The tail adds dd2 minus 1. I prefer this to adding special cases for day 1, because it removes the dd1 == 1 branch entirely. The same routine exists in the other calendar files, and they need the identical change. A test should pin down the following: a same-month span from day 1 and its negative reverse, a mid-year start crossing a year, a whole year from 0101, Miladi spans from January 1 and from mid-year across two year ends, and a Ghamari case compared against GetDateDiff.